The streaming decoder tests build a masked decoder the same way four times over: each creates a StreamingDecoder and then calls SetDecodingMask with the same mask id and value. Some of these tests rely on the default constructor and others pass false explicitly. If the test mask ever changes, every copy has to be edited, and it is easy to miss one. I want the masked-decoder setup to live in a single place within the test class. Every existing assertion and test outcome should stay exactly as it is now.

In the test class today, DecodeMsg_MaskedTelegram_FillsDataMagFluxInConvertedUnits builds a decoder twice, and the corrupted-telegram test builds two more, "ignoring" and "keeping". Each build repeats the same pair of steps: construct a StreamingDecoder, then call SetDecodingMask("31", "0xA1B2C3D4"). Three of them use the parameterless constructor. "keeping" passes false, so it retains corrupted records rather than dropping them. Apart from that flag, the setup is identical every time, so the mask id and mask value are copied in four places.

I plan to add a private static factory, MaskedDecoder(bool ignoreCorruptedData). It constructs the decoder with that flag, applies the mask, and returns the decoder. I want the flag to be required rather than optional, so that each call site says explicitly which corruption behaviour it depends on. The three current uses of the default constructor will become MaskedDecoder(true). That is only equivalent if the parameterless constructor really defaults to ignoring corrupted data. The tests suggest it does: the "ignoring" decoder is built with no argument and leaves DataMagFlux null after a corrupted telegram, while "keeping" gets a record with IsValid false. Even so, I'll check the constructor's default before relying on that. The noMask decoder has no mask, so it keeps its own construction; it would make no sense to route it through the helper.

Nothing outside this test class needs to change. The telegram strings, the expected values and the CRC checks such as 0x8A67 and 0x8A68 all stay the same, and so does CalculateMsb1021_CheckString_GivesXmodemCheckValue. The change works only if every existing test passes without its assertions being edited. In particular, "ignoring" must still return false and leave DataMagFlux null, and "keeping" must still expose an invalid record with Crc 0x8A68. If either of those shifts, I picked the wrong flag value for that call site.